When a user's thermostat list in an installation is edited and confirmed, thermostats that were unticked keep the user's role. The confirmed selection should become exactly the user's thermostats. An administrator should hold a role on every thermostat of the installation, not just the ticked ones.

Right now AssociateThermostat only calls Associate for each thermostat passed in, giving the user the role on it. Nothing removes the user from thermostats they already held but that are no longer in the list. So unticking Camera for Bruno and confirming leaves his role on Camera at the backend. That is why his row never drops it. I want the method to set the user's thermostats, not just add to them. After associating, I remove the user from every thermostat of the installation that is not in the list, matching on MacAddress. I reuse DisassociateThermostats so the removal goes through the same path as elsewhere. Matching on MAC avoids relying on object identity between the picker's items and installation.Thermostats.

An administrator must cover the whole installation, so for UserRole.Administrator I replace the list with installation.Thermostats before either step. That keeps the administrator from being disassociated from anything. The test should untick Camera for an end user and check that the backend roles for Camera no longer contain him while Soggiorno keeps his role. It should also check that inviting an administrator with only some thermostats ticked still gives a role on every thermostat.